In `update_ranks_txt`, the counter that prints each rank's position label ("10. ", "9. ", …) is named `score`. It sits right next to `RR.need_score`, which holds the actual score threshold, so readers confuse the two. The name should show that it is the displayed place number.

`update_ranks_txt` starts a local int at 10 and walks `RANKS`. For each rank it builds a `$N. ` prefix from that int, adds the rank name, and passes both to `rank_txtGS.set_ID`. It then writes `"- "+RR.need_score` into `score_txt` and decrements the int. The only problem is the name: calling the counter `score` next to `need_score` and `score_txt` suggests it is a points value. It is really the place label, and the comment above already calls these "labels" counting down from 10. Renaming it to `place` fixes this without changing behaviour. Every use of the local is inside this method, so nothing else needs to follow.

The existing assumption stays as it is: exactly ten ranks in ascending `need_score` order. With a different count, the labels would still come out wrong, for example ending at 0 or below with more than ten ranks. That is out of scope for this change. The related files are getting similar readability renames. No test is needed beyond checking that the labels print identically.